After signing in, the current user's LastAuthentication can keep pointing to an earlier stored entry when no stored authentication matches the new sign-in. Separately, a pending delayed navigator resize can remain flagged when no resize runs. Both leave stale state behind, which should be cleared.

In the sign-in handler I look through CurrentUser.Authentications for an entry whose type, login and outside user ID match the sign-in, and the last match wins. LastAuthentication is never cleared before that search. So when the user is unchanged and nothing matches, the value from an earlier sign-in stays, and later code would act on the wrong entry. The comment even records this. I'll set LastAuthentication to null just before the loop and update the comment to match. The result is that a match still wins and a miss leaves null. Whatever reads LastAuthentication afterwards probably needs a look to be sure it handles null. A test should sign in once with a matching entry, then sign in again as the same user with no match, and check that LastAuthentication is null.

In the dispatched callback that calls NavigatorResize(true) when its condition holds, nothing happens otherwise. mblnDelayedNavigatorResize therefore stays true and could set off a resize later that nobody wants. I'll add an else branch that sets the flag to false, so the pending request is dropped when the resize is skipped.